The inventory listing screen has accumulated noise that makes it harder to read and maintain. LINQ queries cast the ticket collection to the element type it probably already has. The sorting helpers cast the bound ticket list to an enumerable they could use directly. The section spinner's adapter is named as if it served a "recent" list. An analytics label is built by interpolating a string literal into itself. I want this cleaned up so the code says what it means, with no change in behaviour: same section grouping and order, same sorting, and the same analytics event text.

The screen builds its section list in two places, once for FlashInfo.listings before FilterSectionActivity opens and once for _distinctListings feeding the section spinner. Both group _tickets by SectionName, keep the first entry of each group, and order by SystemExtensionHelper.NumericValue. Each starts with _tickets.Cast<OfferListingInfo>(). If _tickets is already a sequence of OfferListingInfo, as the later use of o.SectionName suggests, that cast converts nothing and only hints, wrongly, that the collection holds some other type. I will drop it and confirm that _tickets's declared element type really is OfferListingInfo, so the queries still compile and produce the same result.

The two sorting helpers start with var results = (IEnumerable<OfferListingInfo>)_uiBoundTickets and then, inside the switch, probably reassign results to OrderBy output. This is the part to check most carefully. Without the cast, var takes the declared type of _uiBoundTickets. If that field is a List, reassigning an ordered sequence to it will not compile, and the cast would have to stay or the variable would need an explicit type. I will remove the cast only if _uiBoundTickets is declared as IEnumerable<OfferListingInfo>. Otherwise I leave the cast in place. Sorting stays deferred until SortList calls ToList either way.

The rest is naming and literals. recentSpinnerArrayAdapter becomes sectionSpinnerArrayAdapter, because it is built from _sectionSpinnerArray and assigned to _sectionSpinner. The adapter setup and the ItemSelected wiring on the UI thread stay as they are. In TicketquantityspinnerOnItemSelected, the interpolation that embeds the literal "Grid Quantity" produces exactly the same text when the literal is written inline, so analytics keep receiving "Grid Quantity" followed by SelectedItemPosition. Other activities get the same kind of tidying. The int casts around Result comparisons go away. Misspelled or misleading locals are renamed. The "None" entry in the section filter is read from a single shared definition rather than a bare literal.

Since nothing should behave differently, a test should pin down the current outputs. Given tickets with duplicate and mixed numeric section names, the distinct-section list should keep one entry per name in numeric order. Each sort field in the helpers should return the same order as before. The quantity picker event label should remain "Grid Quantity" followed by the position. Building the project is the main check that the removed casts were redundant.